This code is cluttered with redundant constructs: casts that repeat a value's own type, and a flag that is set to true only after checking it isn't already true. They make the JV-Link error handling and record loop harder to read. The code should be simpler while behaving exactly as it does now.

The two JV-Link error handlers switch on `(int)iRet` to map codes such as -101 and -501 to messages. I should confirm that `iRet` is already declared `int`. If it is, the cast does nothing, and switching on `iRet` directly reads the same and compiles to the same thing. If it turns out to be a wider type, I leave the cast in place so the case matching does not change.

In the record loop, the "一時変更" block tests `!bRcodSet` before setting it to true. The end state is true either way, so a plain `bRcodSet = true` is equivalent. I am not changing when that line runs or what reads the flag later.

Related cleanup elsewhere drops the unused `strCopy` local and the redundant `tableFlg` flag in the same spirit. A test should pin down that each error code still produces its message, for example "SIDが設定されていない" for -101, and that records still get read after the flag is set.